The camera reset routine reads zoom ranges into variables named buffer1 through buffer4, and its doc comment speaks of "the fourth value". Readers cannot tell that zoom is being set to the camera's default. The code and comment should say what each value means, without changing behaviour.

Right now the reset method declares four ints, buffer1 to buffer4, and passes them by ref to deviceManager.GetZoomRanges. When that call succeeds it passes buffer4 to SetZoomValue. Pan and tilt are reset through HandlePTZRequest with ResetPanTilt whether the query succeeds or not, and all of this sits inside the null check on deviceManager. The order of the out values is probably minimum, maximum, step and default, which matches the usual pattern for camera range queries. So the fourth one is the default zoom. The generic names hide that, and the comment "fourth value" only repeats the position instead of giving the meaning.

I'll rename the variables to min, max, step and def and reword the comment to say "default value". I'm using def because default is a C# keyword. Nothing else in this file needs to change. I should still check the GetZoomRanges signature to confirm the parameter order, so the new names aren't wrong.

Behaviour stays the same:
- the same four refs go in, in the same order;
- the same value goes to SetZoomValue;
- the success guard and the unconditional pan/tilt reset stay as they are.

A test should pin this down. With a fake device returning distinct range values, SetZoomValue should receive the fourth value. When GetZoomRanges returns false, zoom should not be set, but ResetPanTilt should still be requested.